The protocol message classes under com.game.proto (msgID, sendFrom, sendTo, npcInfo and similar properties) do not compile. Each property setter is written as a parenthesized assignment. These classes need to build cleanly so the protobuf messages can be used again, with property behaviour unchanged.

In this class, every setter has the form `set => (this._field = value);`, for `_msgID`, `_sendFrom`, `_sendTo` and `_npcInfo`. The setter has a void body, so its expression has to be usable as a statement. A parenthesized assignment is not a statement expression, so the compiler rejects it, most likely with CS0201. The getters are fine. The ProtoMember and DefaultValue attributes are not involved.

The smallest fix is to drop the parentheses, which keeps the expression-bodied style used everywhere in these classes. I could rewrite each setter as a block body, but that would churn far more lines for no gain. The same pattern appears across the other message classes, such as `_playerId`, `_modelId`, `_speed`, `_state` and `_monsterId`. I will probably need to search the whole namespace for any remaining `=> (this.` setters. To verify, the project should build, and a serialize/deserialize round trip should still set each field.